Creating a portal whose name differs from an existing one only by leading or trailing spaces slips past the duplicate check, and the user gets no on-page sign when a name is taken. Portal names and URLs with characters like < or & also display wrongly in the portal summary.

The portal-exists check lowercases both sides but compares nameTextBox.Text as typed, while names are saved trimmed. So " Acme " is treated as new even though "Acme" is already there. Trimming the input once, before lowering it, matches how names are stored. I prefer this to trimming PortalName inside the query, which would only cover for stored data that should already be clean. A whitespace-only entry becomes an empty string, which should only match a stored empty name. The check only returns a bool today, so I will also set portalExistsLabel.Visible from the result. That way the message appears on a clash and hides again on a retry. I still need to confirm the label is declared in the page markup.

The summary builder concatenates portalName and each website.Url straight into the "<b>…</b><br />" markup. Any name or URL holding markup characters is therefore read as HTML rather than shown as text. I will wrap both in HttpUtility.HtmlEncode and keep the tags themselves unencoded. GetDeleteConfirmMessage also takes portalName, and I should check how that text reaches the page. Tests should pin down three things. " acme " must be reported as existing when "Acme" is stored, and the label must be visible only then. A name like "A & <B>" must come out encoded inside the bold tags.